The data reader interface used by the adornment code has members with meaningless names: `b()` reads a string, `a(...)` builds a text section name, `get()` reads an AdornmentElement, and the shared culture field is called `c`. Callers can't tell what they do without opening the implementation. The members should have descriptive names, with behaviour left exactly as it is.

IDataReader declares `b()`, `a(folder, name, ext, culture)` and `get()`, and AdornmentResources exposes the invariant culture as `c`. The doc comments already say what each member does: `b()` returns `Next(false)`, `a` formats folder, name and extension into a section name, and `get()` parses the next string as an AdornmentElement. The names carry none of that, so a call like `reader.a((string)null, name, ".txt", AdornmentResources.c)` reads as noise. I'll rename them to ReadString, MakeSectionName, ReadElement and Culture, which fit beside the existing ReadInt32, Open and Close. I'm renaming rather than adding descriptive wrappers so the interface doesn't end up with two names for each operation.

This is a pure rename. Bodies stay as they are, and ReadElement calls ReadString internally. Every implementer and caller has to move with it. The painter code calls `b()` in ReadColor, ReadEnum, the caption/tooltip/border-colour reads and the flag probe, and it calls `a` and `c` when building the default path. ElementAdornment's constructor calls `get()`. Its parameter `adornInfo` becomes `reader` for consistency. The cast `(string)null` probably isn't needed to pick an overload, since only one method has that name, but that's worth confirming while compiling. A test should check that reading a saved painter and an element adornment still gives the same values, and that the section name format is unchanged.